The boost shop panel indexes the first three entries of a boost type's display order without checking its length, so a short display order crashes the panel instead of showing fewer items. Its error message also always names remove-hinge boosts and that list's count, whatever type is shown.

Right now the setup gets displayOrder from config.GetDisplayOrder(_boostType) and checks it against a hard-coded 3. On a short list it logs an error and then still loops i from 0 to 2, indexing displayOrder[i]. So a short list logs the error and then fails with an out-of-range index. The error text is also wrong for every type except RemoveHinge, because it prints config.removeHingeBoostsDisplayOrder.Count instead of the list actually in use.

I'll use the class's ITEM_COUNT constant in place of the literal 3, and bound the loop by both ITEM_COUNT and displayOrder.Count so a short list yields fewer items. I'm keeping the error log, because a short list is still a config mistake, and having it name _boostType and displayOrder.Count makes it useful. The comment near the loop changes from "exactly three" to "up to three". Add must still run before SetupShopItem.

Tests should cover three cases for a non-hinge type. A full list should give exactly ITEM_COUNT items. A shorter list should give that many items without throwing and log the right type and count. An empty list should create nothing.